The render-verification run picks its baseline mode using the old mode names, Compare and Capture. Those names are being replaced with CompareOnly and CreateMissing. The run's mode selection and the comments that explain it need to use the new names. That way the code builds and reads the same as the renamed baseline-mode values.

Right now the run sets its mode from AllBaselinesExist(targets, store). When every scenario has a baseline, it picks DRAVOLIORenderBaselineMode.Compare. Otherwise it picks Capture. Either value goes into DRAVOLIORenderVerificationOptions along with DRAVOLIORenderDiffSettings.Strict. The enum members are being renamed to CompareOnly and CreateMissing, and the new names say plainly what each mode does: it either only compares, or it creates the baselines that are missing. So this file has to switch to the new member names. The selection logic stays the same: a single missing baseline, or an empty or null target list, still sends the run to the capture-style mode.

The comments also name the modes, both above the selection and in AllBaselinesExist, where an empty catalog returns False. I'll update them so they don't mention names that no longer exist. The enum's other users probably need the same rename, so I'll check them. A test should confirm that an empty catalog, or any missing baseline, gives CreateMissing, and that full coverage gives CompareOnly.